On the invoice form, two things go wrong over a long session. The pick-list dialogs opened for Transport, Design, Delivery At, Transport Remarks and Remarks are never released after the user makes a choice, so their resources build up each time one is opened. Grid cells also pile up duplicate key filters, because the editing control is reused and gets another handler each time a cell in column 3 or 34 is edited. Dialog resources should be freed once the selection is read, and each edit should run exactly one filter.

Each lookup handler makes a list form, calls ShowDialog on it, reads SelItem into an AmisysItem, writes sa.Text into the textbox and sends a Tab. A form shown with ShowDialog is not disposed when it closes, so each lookup leaves a live form and its handles behind. The fix is to call Dispose on frmlst right after SelItem is read. The item is read before Dispose, and using sa.Text later probably still works, since sa is a separate object. I will check that SelItem returns a plain item and not something tied to the form's controls. A using block would also work, but the rest of each handler uses the text and sends Tab, so one Dispose call keeps the handlers' shape as it is.

In the editing-control-showing handler, the grid reuses the same editing TextBox across cells. Going by the comment, a cell in column 3 or 34 gets a KeyPress handler, either Weldano.AmiGridView.AllowAll or CheckKeyDigitForInvoice. Nothing ever detaches them. So after a few edits, one control can carry several copies, and the digit filter may still run on a column 3 cell. Removing both delegates before the condition fixes this. Removing a delegate that was never added does nothing, and because the methods are static, each new delegate matches the one already attached.

A test should open each lookup many times and check that the forms are gone, with no build-up of handles. It should then edit column 34 and then column 3, and check that only the right filter runs, once per key press.